Several comments in the form's control setup code describe the event wiring wrongly. The note on the convert button calls it "the browse button". The notes on the two range selectors swap "first" and "second", and the secondRangeSelector note says its changes go to the first-range handlers, though the line under it uses the second-range ones. The note on the frames context menu describes cancellation rather than what opening the menu is for. Anyone reading these comments before touching the handlers is misled. The comments should match the wiring that is actually there.

The setup code wires convertButton.Click to OnConvertClicked. It wires firstRangeSelector's RangeFromChanged and RangeToChanged to OnFirstRangeFromChanged and OnFirstRangeToChanged, and secondRangeSelector's pair to OnSecondRangeFromChanged and OnSecondRangeToChanged. It wires framesContextMenu.Opening to OnFramesContextMenuOpening through a CancelEventHandler. The code is right and the comments are not. The comment on the convert button calls it "the browse button" and warns that it is not a file picker, which confuses it with a different control. The firstRangeSelector comment says "the second range" where it means the first. The secondRangeSelector comment says its changes go to the first-range handlers, which is the opposite of the line below it.

For the convert button, a correct version of the comment would only restate the handler name on the next line, so I am deleting it rather than rewording it. For the two selectors I am swapping first and second back so each comment names its own selector and its own handlers. I am keeping the note that positionTrackBar is a separate control, since that is still a fair warning.

The Opening comment is not wrong about the event type, since CancelEventArgs does carry Cancel. But it implies the handler may cancel the menu, and it says nothing about what the handler is for. I plan to describe its purpose instead: it sets each option item's check mark from the option that item shows. Before I write that, I still need to read OnFramesContextMenuOpening to confirm it sets check marks and never sets Cancel, so the new comment states no more than the handler does. Designer-style files can be regenerated, and comments in them may be lost. That is a reason to keep these comments short and tied to the line directly below them.

Other files have similar mix-ups: the swapped-sources branch, the open-second-button state, the tooltip placement and the position track bar offset. I am correcting those in the same pass so the wording stays consistent everywhere. Nothing executable changes, so there is no behaviour to test. The check is that the project builds and that every event hookup line stays exactly as it is. If a test exists for this, it should still confirm that each selector raises only its own pair of handlers.